Tests of the scene still reach into engine objects directly: they call the share controller with a throwaway text, call the slider label's update method by hand, and never check what the background shows. That proves little about what a player sees or can do. The command driver should let a test look at any named object in the scene, drag a slider, and share a file or a picture, all with the game's real share text. For those commands to mean anything, the scene itself must match the game: the settings popup needs a working slider, and the background needs its first world picture.

Today the scene builder keeps the prefab root in a private static field, `_prefabs`. It builds the share button with an inline string, "My cats are evolving!". It adds a `SliderLabel` with `ShowSliderValue` to the settings popup but no slider to drive it. It creates `BackGround` and `BackGroundNew` as images without a sprite. It also sets `Application.persistentDataPath` to the save folder exactly as the caller passes it. Each of these gets in the way of the new driver commands `look`, `slide` and `share`.

The `look` command walks every `Transform` with the asked-for name, hidden ones included. That also finds the templates under the prefab root, such as `WikiEntry` or `Coin`, which a player never sees. The command has to skip anything under that root, so I make the root readable from outside as a public `Prefabs` property with a private setter. Every place that used `_prefabs` moves to the property. The property stays read-only to other code, since only `Build` should set it.

The `share` command should share what the button shares, not a test string like "look". So I pull the text into a public `ShareText` constant and have the button's lambda use it. The driver can then call `ShareWithPath` or `ShareWithTexture` with the same value, and the text can't drift between the two. The share tests now read the intent from `show` output and compare the stream's file path there. For the saved PNG, that path must match what `Directory.GetFiles(Player.Folder, ...)` returns, so the data path has to be a real, existing directory in a stable form. I set it to `Directory.CreateDirectory(saveFolder).FullName`. That creates the folder if it is missing, does nothing if it already exists, and gives back the full path. Whether `Player.Folder` is already absolute still needs a look. If it is relative, the comparison in the texture test could fail even with this change.

For `slide`, the settings popup gets an actual `Slider` under the label. Its `onValueChanged` is wired to the label's `UpdateLabel`, so a drag reaches the label the way it does in the game. I keep a handle on the `ShowSliderValue` component from the label I create instead of searching for it afterwards. Whether setting `slider.value` fires `onValueChanged` depends on the engine's `Slider`, and I should check that. If it doesn't fire, the `slide` command would change nothing the test can see.

For the background, both images get `game.Backgrounds[0]` as their sprite when they are built, because the game starts in the first world. This assumes `Backgrounds` is filled before this line runs; the test expecting the sprite name `world1` depends on that. Leaving the sprite empty would make `look` print "none" and hide whether switching worlds changes it later.

The tests should pin down player-visible facts. `look BackGround` at the start should begin with the object active at (540.00, 960.00) showing sprite world1. Opening settings, sliding `Slider` to 0.456 and looking at `SliderLabel` should show the label active with text "46%". Sharing a file should put an `EXTRA_STREAM` with that exact file path into the intent only when the file exists. Sharing a picture should leave one `s_*.png` with a PNG header and reference that file's path in the intent. All of these checks should go through the driver's text output, not through objects pulled from the engine.